On phones set to a language that uses a comma as the decimal separator, hours typed in the hours dialog are read wrongly. "7.5" can come through as zero or as a much larger number. The entered amount should be read the same way on every device, whatever its language.

When OK is pressed and `_leaveAmountTextView.Text` ends with a dot, the dialog removes every dot from it. It then calls `decimal.TryParse` with no culture, so the text is read with the device's current culture. The dialog's keypad always writes a dot for the decimal point. Under a culture where the dot is the group separator, "7.5" is probably taken as 75. Under other cultures it fails and falls back to `decimal.Zero`. Either way the listener gets the wrong value.

The dot is fixed by the keypad, not by the locale, so the text should be parsed with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. Swapping dots for the current culture's separator before parsing would work too, but it is more fragile. The current behaviour where empty or unparsable text gives zero stays as it is. The file probably needs a `System.Globalization` using if it does not already have one. A test should run under a comma-decimal culture such as de-DE. It should check that "7.5" reaches `OnHoursDialogOkClick` as 7.5 and that empty text still gives zero.